The parameter names in the user-list methods are misleading. In `add`, the date of birth is passed under a generic name that says nothing about its meaning. In `rename`, the current user name is called `last`, which reads like "most recent" or "surname". Both should get names that describe what they hold, and the XML documentation should match, so callers and IntelliSense show clearly what each argument is for.

Right now `add` takes a `DateTime data` and passes it straight into the `c_profile` constructor. The doc comment already says "Дата рождения", but the name hides that. `rename` takes `string last`, uses it to look up `_list`, and compares the result against the given profile. If the lookup throws or the entry doesn't match, it returns false. Otherwise it removes the old key and adds the profile under `profile.name`. I'm renaming these to `birthday` and `old_name`. These match what the comments already describe, and they set the argument apart from `profile.name` in `rename`.

This is a rename only, so the logic, return values and `_update` handling stay exactly as they are. I'm also updating the `<param name>` attributes, otherwise the compiler warns about doc comments that don't match. Positional callers aren't affected. Any caller that uses named arguments (`data:` or `last:`) would break, so I still need to search the project for those. A test that pins the behaviour down should add a profile and check that the birthday is stored. It should also rename a profile and check that the old key is gone and the new key resolves to the same profile. A mismatched or missing old name should still return false.